The KDV (VAT) data methods for inserting, updating and deleting a rate open an SQLite connection, run the command and then dispose of it. If opening the connection or running the command throws, for example because the database is locked or a constraint fails, the connection is never released. It stays open and can block later writes to the database file. The connection should be released every time, whether or not the operation succeeds. The return value and the exceptions callers see should stay as they are.

Each of the three KdvBilgileri methods works the same way. It gets a connection from fonk.Baglanti() and builds a parameterized SQLiteCommand. It calls baglanti.Open(), sets sonuc to true when ExecuteNonQuery() returns more than zero, and then calls baglanti.Dispose(). Dispose only runs on the happy path. If Open or ExecuteNonQuery throws, the exception skips it and the connection leaks. With SQLite that probably means the file handle and any lock stay held until the finalizer runs, which can make the next write fail too.

I want to wrap Open and ExecuteNonQuery in try/finally and put Dispose in the finally block. A using block over the connection would also work. I'm choosing try/finally because it keeps the existing separate declaration and open call, and the other data classes are getting the same edit in the same shape, so the code stays consistent. I'm not catching anything. The exception should still reach the caller, and if something throws, sonuc is never returned. On success, sonuc is returned only after the connection has been disposed. The SQLiteCommand itself is still not disposed. It is probably harmless once the connection is closed, but it deserves a look.

The sibling classes need the same wrapping, and the read methods that call Fill with a DataAdapter should dispose the connection afterwards. A test should make the insert fail, for example by locking the table or pointing the command at a missing table. It should check that the exception still surfaces and that a normal insert right after it succeeds.